The crossing-count code in the people counter is hard to read and review. The side-view crossing test uses opaque short names (UT, VT, nenner, schnittpunkt, O/W/N/S, mx/my/mnenner), the squared line length is oddly named with "Power22", and the enter/exit totals are indexed through casts of the direction enum, sometimes to int and sometimes to byte. The side view and top view are meant to do the same math, but their naming differs. I want descriptive, consistent names and direction-based indexing throughout, with counting behaviour exactly as it is now.

The class counts crossings of up to three counting lines. The top-view path uses named intermediates such as determinant, and its comparisons work on the direction enum directly. It still indexes counterValues with (int)direction.exit and (int)direction.enter. The side-view path, vPCSV_actualizeCounter, does the same homogeneous-coordinate intersection with cryptic names. UT holds the counting line's coefficients (Y1-Y2, X2-X1, X1*Y2-Y1*X2). VT holds the horizontal movement line at Y = 0. nenner is the cross product whose third component is the determinant. schnittpunkt is the intersection point. The side view also indexes counterValues with (byte)direction casts and compares ucDirection to (byte)direction values. The projection code in both paths calls the squared segment length countingLineLengthPower22, which reads like a typo for "power of two".

The compass letters are a real trap. O is the maximum X, N the minimum X, W the maximum Y and S the minimum Y. Read as compass directions that makes no sense, since W ends up as "up". I rename them by what they compute: lineRightPointX, lineLeftPointX, lineUpPointY and lineDownPointY. In the inner check, mx is the larger of the old and current X, mnenner is the smaller, and my is a constant 0. They become sideVectorRightPointX, sideVectorLeftPointX and sideVectorPointY. UT becomes parametricLineInfo and VT becomes sideVectorInfo. nenner becomes determinant, which matches the top view's existing determinant[2] < 0 test, so both paths read the same. schnittpunkt becomes intersectionPoint. I update the summary and inline comments so they name the new variables. The remark that only intersections exactly at Y = 0 pass still holds: the check is intersectionPoint[1] >= sideVectorPointY and intersectionPoint[1] <= sideVectorPointY with that value 0.

For the counters I drop the casts and index counterValues by the direction value itself. I also compare and assign ucDirection against direction.exit and direction.enter directly. This is only valid if counterValues exposes an indexer taking the enum and ucDirection on the side-view pass record is typed as the enum. I still need to check both declarations. If either is still a plain array or a byte field, its type has to change too, or this won't compile. I'd rather fix the types than keep casts, because the mix of (int) in one path and (byte) in the other is part of what makes this code hard to trust. The class summary stops saying "(int)direction" for the same reason.

Nothing in the arithmetic changes. Every expression keeps its operands and order, including the double division for the intersection and the truncation to long. The bounding-box comparisons stay as they are, with >= and <=. The hysteresis threshold 0x186a0 and the branch structure that flips direction after a count stay untouched. I keep this a pure rename and retyping, so any behaviour question can be raised separately.

The main risk is a swapped name. Left and right could be crossed, or an up/down mixup could change which bound each comparison uses. So I read each new name against its ternary: "start < end ? end : start" is the maximum and therefore right or up. I also check that determinant[0..2] keep the same cross-product terms as nenner[0..2].

A test should hold the counting results fixed across this change. For both views it should feed a person track that crosses a line in each direction and check that enter and exit land in the same slots as before. It should also cover a return across the line within the hysteresis window, which bumps the opposite counter and clears the counted flag. For the side view it should include a movement whose X range misses the segment's bounding box, which must not count.